When I trade during a replay, open its Bilan, then quit, the session never reaches the saved replay sessions. A replay traded to its end is not kept either. Every traded replay should be recorded once, whether the user looks at the Bilan first or the replay simply finishes.

Right now ShowReplayReport builds the report and then writes the current demo fill count into _replayReportFills. It writes -1 instead when the report has no trades. That count is what PendingReplayReport checks to avoid saving an unchanged report twice. So just opening the Bilan makes the report look already handled, and when CloseReplay later asks PendingReplayReport, it finds nothing new and saves nothing. Showing the report and saving it have become tangled. I want ShowReplayReport to go through PendingReplayReport first, so the report is saved when its fills have not been. Only when nothing is pending does it fall back to BuildReplayReport. It then stops touching _replayReportFills itself. That leaves the counting to PendingReplayReport, which probably already updates it when it saves, so that still needs a check.

The end of a run also needs the same path. When RunReplayAsync reaches "Finished" for the current replay, it should ask PendingReplayReport and raise ReplayReportReady if a report comes back. A test should trade one replay to its end and see one record. It should then trade a second replay, pause it, show its report and close it, and see two records. That pins down both that each session is saved and that none is saved twice.